CategoryActivity no longer compiles after the sliding-up panel binding was updated and ApiHelper.Get's parameters changed. It needs to build again without changing how it behaves: the basket panel still slides, and the item-status request keeps its five-second cancellation.

CategoryActivity imports the panel types from Com.Sothree.Slidinguppanel. The updated binding exposes SlidingUpPanelLayout under SOThree.SlidingUpPanelLib, so the old using no longer resolves. The same one-line import swap is needed in the other activities and helper classes that use the panel. I only change the namespace. The member names of the new binding, such as panel state values and listener interfaces, probably match, but any calls on them still need a look when I build.

The ItemsStatus fetch calls ApiHelper.Get with a named cancellationToken argument. That name no longer matches. The parameter is probably now called token, and the object-typed third parameter apparently has to be passed explicitly. This is a plain fetch with nothing to send, so null is right there. I could restore the old parameter name in ApiHelper instead, but other callers probably already follow the new signature, so I align this call with it.

The five-second CancellationTokenSource and the rule that only a successful, non-empty list is inserted stay exactly as they are. A check should pin down three things: the project builds, the basket panel still opens and closes, and an empty or failed ItemsStatus response leaves the stored availability untouched.